Several code files carry stale imports of namespaces they no longer use, and some bring in the permission-validator enumerators with a `using static`. That form only works if `PermissionValidatorEnumerators` is a type, which it probably no longer is. The projects should build cleanly with only the imports each file actually uses.

This caixa UI file in `MibeVio.Financeiro.CaixaUIs` imports `BLL.Actions`, the `EnviaEmail` models, `ProdutoViewModels` and `MibeVio.Financeiro.CaixaUIs.Relatorios.UIs`, and as far as I can tell it uses none of them. It also pulls in `Entity.Enumerators.PermissionValidatorEnumerators` with `using static`. Other files already import `PermissionValidatorEnumerators` as an ordinary namespace, so it is probably a namespace holding the enums. In that case `using static` on it does not compile. I will switch it to a plain `using`, which keeps the unqualified enum names resolving without touching any call sites. Aliasing or fully qualifying each use would also work, but both are noisier than one import.

I will drop the dead imports too. The main risk is removing one that quietly supplies an extension method or settles an ambiguous type name, so I need to rebuild and confirm each removal. The ws service file has the same `using static` and needs the same fix, and the other files with unused imports get the same cleanup. The build is the real check. Runtime behaviour should not change, and the permission checks should still bind to the same enum members.